The stock-diagnosis widget builds its page address from the security's code, market, name and theme. If the realtime request for the security name fails, the whole load fails and the page never opens. Also, if the name contains characters such as %, &, #, + or =, they break the query string, so the name or the theme can come through wrong. The page should still load when the name lookup fails, and names with these characters should reach the page intact.

Right now the method awaits DataCenter.Current.RequestRealtimeV2 for just the security_name field and wraps the result in RealtimeReplyData, with nothing guarding either call. An exception there ends the method before the URL is built, so _browser is never pointed anywhere. The code already treats an empty reply as fine: the name stays empty and the page loads with code and market only. A failed request should be handled the same way. I'll wrap the request and the parsing in a try/catch, write the exception to Debug output, and leave securityName as string.Empty. I don't want a user-facing error, since the page still works without a name.

The name is then dropped into the query string as-is. The cast with "as string" can also give null, so I'll treat null as empty. I only escape the characters that change how the query is parsed: %, &, #, + and =. Each of these goes through Uri.EscapeDataString, and every other character stays the same. Escaping the whole name with EscapeDataString would also encode the Chinese characters. The page probably reads the name raw today, so that could change what it shows, and I'd rather not risk it without checking the front end. Tests should cover a name containing & or #, where the theme parameter must still come through whole, a null name, and a failing request, where the load must still happen with an empty name.